The tests that fill tree nodes with an empty set duplicate the same setup code. Both the container tests and the object-model tests define their own local lambda that allocates a 20-byte head, links it to itself, marks byte 13 and stores it at node+32. The two copies already differ in statement order. The swap/exchange test also repeats the same four-word slot initialisation twice. I want one shared helper for the empty-set fill and one local helper for the slots. Test behaviour must stay exactly the same, and the next node-fill change should need editing in only one place.

Today Job18_SubtreeErase_FreesEveryNode builds an `emptySet` lambda inline and passes it as the fill for the 40-byte pyo case. Job15_TreeDestructors_FreeEveryNodeAndTheHead in the object-model tests has its own copy for kod. Each copy allocates Block(20), sets the three head words to the head itself, sets head[13] = 1, and writes the head pointer at node+32. The helper class LowHeapInput already has a private Link(node, parent, left, right) that writes those three link words. A static EmptySet(IntPtr) there can call Link(head, head, head, head) and be shared as a method group, because it matches Action<IntPtr>. The tests probably reach Block and EmptySet through a using static or a shared base. I need to check that EmptySet resolves without qualification in both test classes.

Job22_SwapsAndExchanges_TouchOnlyTheir32BitSlots allocates a 16-byte block twice and writes 0x1000, 1, 0x2000, 2 into it, once in the swap loop and once in the exchange loop. A static local function Slots() that returns the filled int* removes that duplication. It stays local because no other test needs it. Each iteration must still get a fresh block, and Slots() allocates on every call, so that holds. The expected strings ("8192,1,4096,2" and the old-value check of 4096) are unchanged.

The edge case to watch is that Link writes the same words as the inline assignments, with left at offset 0. Both parent and right are the head here, so argument order doesn't matter. head[13] is still set, and the store at node+32 stays the same. No test expectations change. The existing assertions that every node and the head are freed still pin the behaviour.